In the print preview, choosing a print scheme in the scheme manager (the project manager dialog) and confirming with OK does not apply it. Once the dialog closes, its tree no longer has a selected node, so the preview cannot tell which scheme was picked. Confirming a chosen scheme, local or shared, should load that scheme's settings into the preview page.

After frmProjMgr.ShowDialog returns OK, the preview reads frm.TreeView1.SelectedNode for three things: the scheme name (strProjName), whether the node's parent is Nodes(0), and whether it is Nodes(1). Nodes(0) means the settings are read from the local SQLite config connection. Nodes(1) means they are read from ModMain.CnnMain. By that point the dialog is closed, and its tree reports no selection. So the code either dereferences Nothing or never matches either parent, and the chosen scheme never reaches ReadProjSetting, ReadPrintOption or ReadItemInfo.

The fix is to capture the selected node while the dialog is still closing. I'll attach a FormClosing handler that stores frm.TreeView1.SelectedNode in a local, then use that local for the name and both parent checks. I could add a property to frmProjMgr that the dialog sets itself, but capturing the node here keeps the fix inside the preview and leaves the dialog's own code untouched. The parent checks still compare against frm.TreeView1.Nodes(0) and Nodes(1), which are still reachable after closing. If OK is somehow returned with nothing selected, Chosen would be Nothing; that case is worth confirming in the dialog.

A test should save a shared scheme (landscape) from the preview, open the next preview, pick that scheme, confirm, and check that the page becomes landscape.